The V42-to-V322 edit-flag converter still matches on the old per-version flag names (Add, Defult, Delete, None, SetInheretence, Update, UpdateOld). The edit-flag enums are moving to one shared set of member names across versions, and the other version converters are being brought into line. This converter needs to follow the same naming. Otherwise it will stop compiling against the renamed enums, or it will send flags to the wrong V322 state. Each V42 flag should come out as the V322 flag with the same meaning.

Today `GetEditFlag` in `V42toV322.Common` takes a `DataObjectV42...EEditFlag` and runs a `Select Case` with one explicit branch per member. Each branch assigns the same-named `DataObjectV322...EEditFlag` member to `retEditFlag`, and the function returns it. The comment above the `Select` states the rule: any value with no `Case` leaves `retEditFlag` at its default, the enum's zero value. The current branch names are `Add`, `Defult`, `Delete`, `None`, `SetInheretence`, `Update` and `UpdateOld`. These belong to a naming scheme that is being replaced. The sibling converters (V42 to Vb, V34 to V422, V23 to V42, V322 to V422) are all switching to `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. So the V42 and V322 enums are probably being redefined with those members, and this method has to match.

I am keeping the explicit branch for each member and not replacing the `Select` with a numeric `CType` cast, even though the branches all map a name straight to the same name. The sibling converters keep the same shape, and a cast would couple the two versions through their underlying integer values. Nothing I can see guarantees those values line up between V42 and V322. With the explicit cases, a member named in a `Case` but present in only one version fails at compile time instead of carrying an unrelated number across. I am also removing the stray blank lines inside the `Select` so it reads like the others.

The edge case that matters is the fall-through. A V42 value outside the seven listed branches, whether a future member or an out-of-range integer, still comes back as V322's zero value with no warning. I am not changing that behaviour here, and the existing comment already describes it. Before finishing, I still need to check that both enum definitions really expose all seven names. Any leftover references to the old names elsewhere in the V42-to-V322 path also need a look.

A test should go through all seven V42 members and assert that each returns the V322 member with the same name. It should also pin down that a value matching no `Case` returns the V322 member whose value is 0, so any later change to the fall-through behaviour shows up.